Clearing the global search box while a provider is still answering a search that came earlier brings back stale results. The late answer gets appended and the popup can reopen, even though the box is now empty. Results from a superseded search should be dropped, so that only the latest query decides what shows.

DoSearch in SearchService is async void. It clears _items. For an empty query it closes the popup without calling any provider. Otherwise it awaits each provider in priority order and appends what comes back with Items.AddRange. Nothing ties a provider's answer to the search that asked for it. If the user types "set" and a slow provider is still pending when the text is cleared, the empty search empties the list. Then the slow answer arrives and fills it again. I plan to bump a run counter at the start of every DoSearch and compare it after each await. If a newer run has started, the old one returns without adding anything and without touching the popup. That keeps the single sequential loop as it is. Cancellation tokens would mean changing the IGlobalSearchProvider signature. A provider that throws is still logged and skipped.

The test should register a provider whose task completes only when the test says so. Ordering matters: search "set", then clear, then release the answer and wait briefly. After that, Items must still be empty and IsSearchOpen false.